The behavior that turns a TextBlock's text into clickable token hyperlinks breaks in several cases. When there is no text it should render nothing, and when no tokens are set it should just show the plain text. A token or its localized label containing characters such as &, <, > or quotes should display as written. Today any of these can throw or garble the view.

The inline-building routine matches tokens in Text and, for each match, builds a TextBlock from an interpolated XAML string. That string holds a Hyperlink whose CommandParameter is the matched token and whose Run text is Localize of that token, and the routine then adds the resulting block to the inlines. Nothing guards against Text or Tokens being null, so Tokens.First throws. The matching over a null Text probably throws too. The token and its localized label go straight into attribute values, so an ampersand, angle bracket or quote yields malformed XAML. Parsing then fails, or the attribute ends early.

I add early exits. A null Text returns with nothing added. A null or empty Tokens adds Text as a single plain inline and returns. I pass both interpolated values through SecurityElement.Escape, which turns XML special characters into entities, and the parser turns them back. Building the Hyperlink and its RelativeSource binding in code would avoid string markup entirely, but it is a bigger rewrite. Escaping keeps the current structure. I still need to check whether a value starting with "{" gets read as a markup extension, since escaping does not cover that. Tests should cover tokens and labels containing & and ", a null Text, and null or empty Tokens giving exactly one plain inline.